When an EvbeRen wraps an inner exception of a derived type, such as an ArgumentException, the formatted details leave that inner exception out, and formatting can fail when the optional text fields are unset. The full details should always appear, because they are what support reads.

Where the formatter walks the inner objects, it compares obj.GetType() with typeof(Exception). Only a plain Exception passes, so an ArgumentException or any other subclass falls through and its message never reaches the text. I am switching to an "is Exception" test. The EvbeRen branch comes before it, so EvbeRen still gets its own handling even if it probably derives from Exception. I still need to check whether any later branch expects a specific exception subtype, because the broader test would now catch it first.

The text builder reads sOqueAconteceu.Length, sAcaoUsuario.Length and sInformacaoSuporte.Length directly. An EvbeRen built only from a message and an inner exception probably leaves these null, and then Length throws. String.IsNullOrEmpty covers both the null and the empty case. A test should format an EvbeRen wrapping an ArgumentException and expect the "Inner Exception" block with its message and nothing after it.